The CM5 sensor test suite exercises setter/getter round-trips for many settings, such as tolerance limits and measurement condition. It has no cases for custom display data, user calibration data or the periodical calibration setting. A regression in any of those round-trips would go unnoticed. Please extend the existing round-trip cases so each of these three settings is written through the sensor and read back, and the values come back intact. Include a field left at its default so we also confirm unset values are not disturbed.

The test class yields round-trip cases through a `Case` helper. Each case takes a name, a setter lambda, a getter lambda that projects the state into a comparable value, and the expected value. Tolerance limits and measurement condition are covered this way. Custom display data, user calibration data and periodical calibration have no case yet, even though the sensor exposes `SetCustomDisplayData`/`GetCustomDisplayData`, `SetUserCalibrationData`/`GetUserCalibrationData`, and `SetPeriodicalCalibrationInfomation` with `ReadPeriodicalCalibrationInfomation` and `IsActiveAnnualCalibrationInvoke`.

I am adding these as more yielded cases rather than separate test methods, so they run through the same harness as the rest. For custom display data I set `DispCondItem1`, `DispCondItem2`, `ColorValue1` and `ColorValue9`. The getter returns a tuple that also includes `DispCondItem3`, which I expect to stay `NONE`. That checks an untouched slot keeps its default, and it assumes `NONE` is the default, which I should confirm. The getter uses an out parameter, so I put it in a block lambda.

For user calibration, the `CalData` array needs to compare by value, and arrays compare by reference. I join both sides into a semicolon-separated string instead. The 39 values come from `Enumerable.Range(0, 39)` mapped to `90.0 + i / 4.0`. These are quarter steps, so they format exactly and the string comparison is stable. This needs `System.Linq` for `Select`/`ToArray`. I qualify `Enumerable` fully and also add the using for the extension methods. I use the same REFLECTANCE/MAV/SCE key for both set and get. Whether calibration data is stored per key is worth keeping in mind for later cases.

Periodical calibration is not a plain getter. After setting ON, the test has to call `ReadPeriodicalCalibrationInfomation` before `IsActiveAnnualCalibrationInvoke` returns `true`. The test pins down that read-back ordering. If the sensor fake does not refresh on read, this case will expose it.